The Outlook folder-picker dialog no longer matches the reworked error-reporting API. Its catch blocks still ask for an old reporting mode and no longer line up with the renamed modes. The dialog should build again. When loading stores or folders into the tree fails, the error should go to the local error log and not pop up in front of the user. A failure partway through should still leave the partial tree usable.

Four catch blocks in this dialog call ex.ReportException(ReportingMode.Diagnostics). One is in the store-loading lambda, where a failure leaves the stores added so far and EndUpdate still runs. One is in the store cache builder, and two are in the folder cache builders. The ReportingMode members are being renamed across the project to ShowToUser, LocalLog, GlobalLog, Log, None and LogAndShowToUser. ReportingUtilities.ReportException(Exception, ReportingMode) also becomes an extension method, so the existing ex.ReportException call form should resolve to it. The ShellInterop using then looks unneeded, but I still need to confirm nothing else in the file depends on it before I drop it.

I map Diagnostics to LocalLog. In ReportError, LocalLog is the bit that calls LogError, and it does not trigger DisplayReport. These are background tree-population failures, so a modal error would be out of place. I avoid GlobalLog because that flag routes into DumpErrorReportXMLToFile. I also pass over Log, because its exact meaning is less clear from the code I've looked at. A test should check three things. A thrown exception during store or folder enumeration should reach LogError with nothing displayed, unless ForceShowAllToUser is set. EndUpdate should still run. The partially filled cache should be returned.